The test scenes we build for the game do not match how the real scenes are wired, so the networking paths cannot be exercised properly. The remote-player prefab has model, name and health-bar children, but nothing links them to the remote-player script, so a spawned remote player cannot show its name or health. The main scene's player has no component that spawns other players. The network demo scene has no local player or camera at all. The scenes should be wired like the real ones so the network tests run against a realistic setup.

`RemotePlayerPrefab` builds a "RemotePlayer" object with a "Model" child holding a faction-colored "Body", a "Name" text mesh and a "HealthBar" with a "Fill" renderer. No `NetworkPlayer` sits on it. Both `PlayerSyncManager` and `NetworkSyncManager` instantiate the prefab and then call `AddComponent<NetworkPlayer>()`. That fresh component has no `playerModel`, `usernameText` or `healthBar` set, so its name and health updates probably have nothing to draw into. In the main scene nothing on the player owns a `PlayerSyncManager`, so remote players are never spawned from the prefab there.

I'll put `NetworkPlayer` on the prefab itself and set its three references to the children as I create them. In both sync managers I'll take the existing component when there is one and only add a new one otherwise. That way the wired component is used and no second copy is added. Filling in references on the fly at spawn time would hide the structure that real scenes rely on, so I'm not doing that. In the main scene I'll give the player a `PlayerSyncManager` whose `playerModelPrefab` is the remote prefab. That means building the prefab earlier, before the camera, rather than just before the target player. The target player code further down still uses the same `remote` variable.

The demo scene with `SkaffaNetworkManager` also needs a "Player" with a `CharacterController` (center at 0,1,0) and a `SkaffaTPSController`, plus a tagged "Main Camera". I'll turn off `enableDevAutoAuth` on that controller so it doesn't log in on its own and get in the way of the scene's own join flow. Tests should check that a spawned remote player carries exactly one `NetworkPlayer`, that its name text shows the username and its health bar follows updates, and that the demo scene doesn't authenticate by itself.